A text component that once showed one of our translated labels, and is later reused by the game for unrelated text, is now dropped from tracking. Instead it should stay tracked, and a refresh must not overwrite the other text it now shows.

Right now the patched setter handles text that is not one of our labels by running Tracked.RemoveAll over every entry whose weak Target points at __instance. That is the only thing protecting reused components from RefreshAll writing the old label back over them. The problem is that it fires on every foreign assignment, including transient ones, so the component loses its tracking until one of our labels is set on it again. It also scans the whole list on each unrelated text set. I would rather leave the entry in place and decide at write time.

In the write path, after the setter property is found and checked with CanWrite, I read its current value. If it is a non-empty string that differs from the English label, and also differs from the EnToCn Chinese text for that label, I return false and skip the write. Empty or null text still gets written. A test should reuse a tracked component for other text, refresh in both languages, and check that the other text survives while untouched labels still toggle. I still need to check how callers handle the false result.